GetCountries hands every caller the same cached array and sorts it in place. A later call with a different sort order therefore silently reorders a list another caller already holds. Each caller should keep the order it asked for, and the shared cache should not change between calls.

Right now GetCountries picks a cached table, such as _countryTable for AllCountries, and passes that same array straight to sortCountries before returning it. The comment admits that every caller shares and reorders one array. So if one caller asks for EnglishName order and another then asks for Name order, the first caller's array gets resorted under it. I'll clone the selected table and sort the clone, so each caller gets its own array. A shallow Clone is enough to isolate the order. The CountryInfo objects are still shared, so mutating an element would still leak, but sorting never touches the elements. I could have cached one table per sort order, but that multiplies state, and callers could still disturb each other by sorting the returned array themselves. Copying keeps the cache untouched.

For the test, in CountryListSortsAndFilters I'll fetch the EnglishName-sorted list and then make a second call sorted by Name. After that, the existing assertions must still hold. France must be present, and the list must still be ordered by EnglishName, case-insensitive in the current culture. Before the fix, that second call would have reordered the first array and broken the ordering assertion.